In the phy_gao_002 lab, pushing the glider with the glider button does not give a clean run through both photogates. With FenBu3 selected and ZheGuangPian2 fitted, one push should show both gate times (41.667) and V0 and V equal to 0.48, with no exceptions.

Right now every handler that launches the glider (the button handler here and two call sites in another partial file) starts HandPush_PushHuaKuai directly. Inside the push loop, once go_HuaKuai's local z reaches -1.0 or less, state_HuaKuai is set to HuaKuaiState.Stop and the loop breaks. That marks the glider as stopped at the very moment it is about to be launched. The comment at the launch point says the slider moves only after the hand finishes its push. So a "stopped" state during that gap is probably what throws off the run through the gates.

I'll have the loop end in HuaKuaiState.Wait instead, and set Stop only at the launch point, just before StopMoving_HuaKuai and the move coroutine start. All three call sites should start MoveStart_HuaKuai_SE, so every launch goes through one entry sequence. I still need to confirm that it drives the hand push as before. A test should boot the lab, select FenBu3 and ZheGuangPian2, click the button and wait. It should assert time_Left and time_Right equal 0.02/0.48*1000 to two places, check the TextMesh and V0/V texts, and expect zero exceptions.